The versus game and the rank match against the computer have no tests. The single-game tests already have helpers for throwing darts, reading the board line off the screen and finding a three-dart straight. Those helpers are private to that test class, so new versus tests cannot use them. Versus tests also need a way to let time pass until some text appears, because turns there are driven by timers and the opponent. Sharing all of this keeps both suites consistent.

Today SingleGameTests defines Throw, Board and Straight for itself. Throw taps each field twice: one tap selects, the next throws. Board pulls the "board: selected" line out of the screen dump. Straight searches S1, DOUBLE and TRIPLE values from 1 to 20 for a sum equal to the round target, skipping fields that the screen text shows as broken. The versus scene needs the same things, but it learns which fields are still standing from the challenge's scriptData and its globalDartboardFields status, not from screen text. So I am lifting Throw and Board into the GameTest base as protected members. I am also making Straight take the target and a predicate for "standing", so each suite supplies its own notion. The single-game class keeps a thin Straight(screen) wrapper. It pads the board string with a trailing space, so one Contains(dart + " ") check covers the last entry, which before needed a separate EndsWith check.

For timed scenes I am adding Until. It runs "wait 0.5" repeatedly until the screen contains the text, giving up half a second past the given number of seconds. On failure it throws an XunitException with the missing text and the current host screen, so a timeout shows what was actually displayed. Fully qualified Linq and Regex calls keep the base file's usings unchanged. Tests should pin down that a straight's darts sum to the target, that Throw's double tap registers a throw, and that Until fails with the screen attached.